The one-time initialization in Impl has a race. A thread that loses the race to the initializing thread returns as soon as it sees the initialized flag. At that point the native init may not have run yet, and the assemblies may not be registered. That thread can then go on to trace against an unready native layer. The fix wanted: a concurrent caller must not return until the first caller has finished the native init, the event subscriptions and the initial pass over loaded assemblies. A failed init should still not be retried.

Today the initializer checks _Initialized, takes _SyncRoot, checks again and sets _Initialized = true. It then releases the lock, and only after that calls i3core_managed_init. After the native call it subscribes to AssemblyLoad, DomainUnload and ProcessExit and runs InitAssembly over GetAssemblies(). All of that work sits in a try that swallows every exception. The comment says what this costs: a second thread that takes the lock after the flag is set, or that reads the flag before taking the lock, returns at once. It can do so while the first thread is still inside the native init. That is the bug. The flag claims readiness before anything is ready.

The fix I want is to move the whole init body inside the monitor, ahead of the assignment to _Initialized. A waiting thread then blocks on Monitor.Enter until the work is finished. The thread that reads the flag outside the lock only sees true after everything is done. I keep the swallow-all catch and set the flag after it whether the init succeeded or not. That preserves today's no-retry behaviour rather than looping on a native init that keeps failing. I considered setting the flag only on success, but that would change the retry policy, which the task rules out. I also keep the double-checked read outside the lock. The flag is now written last under the monitor, and the monitor release publishes everything before it. Whether _Initialized is volatile still needs a look for the unlocked read.

Holding the lock during init has edge cases. The AssemblyLoad handler calls InitAssembly. If init itself loads an assembly on the same thread, the handler runs under the lock that thread already holds, and Monitor is reentrant, so that is fine. If InitAssembly or the native init re-enters this initializer on the same thread, that thread gets past Monitor.Enter. It then does not return early, because the flag is still false, so it runs the init body again, which is not the same as today. Another thread that loads an assembly during init runs the handler outside the lock, as it could before. The comment stays honest: assemblies loaded between the subscription and the enumeration may be processed twice. DomainUnload and ProcessExit can both fire, so fini may still run twice. None of this is new.

The comment above Monitor.Enter has to change too. It should say that the lock is held until init and registration finish, and that the flag is set afterwards regardless of failure. A test should start several threads calling init at once. Each thread should observe the native init as complete on return, and the native init should run exactly once. A second test should check that a throwing init still leaves the flag set and is not retried.